Moving tax forms between the unfinished and finished lists on the 1096 print screen does not work. Marking one recipient's form finished, marking all finished, or resetting them all leaves the rows stuck in their old list. The flags should be stored the same way the form screens save them, so the lists reflect what the user just did.

Today the PrintTax1096 routines write IsVoid as the integers 1 and 0. That covers resetting every row, ConvertListOfFinishedTaxForm for one RecipientId and ClientId pair, and ConvertAllToFinished. The form view models save IsVoid as text. The print tests set IsVoid = "False" on the 1098-T, 3921 and 3922 view models. The SQL uses || for concatenation, which suggests SQLite, where the text 'False' and the integer 0 are not equal. So a row written as 0 probably no longer matches whatever text value the list queries filter on, and it drops out of both lists. I'll write 'True' and 'False' so the stored values match the view models. The other option would be to change the listing queries and the view models to integers, which is a far wider change. The W-2c screen needs the same fix for IsFinished. Its IsPrinted, though, is really compared as 0 and 1, so the convention is per column, and I shouldn't normalise everything blindly.

Rows already written as 0 or 1 by the current code may need a look, since the text comparison won't pick them up. The WHERE clause keeps CLng on recipientId and doubles quotes in transId, so that part of the behaviour is unchanged. A test should save a form through its view model, finish one recipient, and check that exactly that row moves to the finished list. It should then check that finishing all of them, and resetting all of them, move every row.